Calibrating with the ruler sets the wrong camera size. After drawing a line and entering its real length, the camera size comes out scaled by the line's own length instead of by the ratio between the entered length and the current image scale. This throws off all later measurements.

In SetRuler, `_scale` is computed above the camera step, and `_standardImage` is probably the current image scale that is read there too. The documented example is a 100-unit line at image scale 1 with an input of 300, which gives a scale of 3. The current code then multiplies the standard camera size by `inputLen / _scale`, which is 300 / 3. That works out to a factor of 100, the line's drawn length, and has nothing to do with the intended ratio. The camera should instead grow by the ratio of the new scale to the image scale, `_scale / _standardImage`, which gives 3 / 1 for the example. I will use that expression and correct the summary comment to match.

This introduces a division by `_standardImage`. I need to check how that value is produced and whether it can be zero. The comment's note about a zero-length ruler dividing by zero still applies and deserves its own look. A test should pin the documented case: a 100-unit line at image scale 1 with an input of 300 should triple the camera size.